When a save has finished the early tutorials but not the SUP (撒币) tutorial, restarting the game breaks that tutorial. Opening the SUP panel should still show its introduction ("这里可以撒币…"), let the player skip the cooldown and take the free SUP, pay out the income, and mark 新手教程-8 complete.

At startup, PlayInfoDataManager reads each tutorial's completion flag from PlayerPrefs. It loads TutorialDataList through TutorialPanelDataManager.LoadXml only when one of tutorials 1 to 6 is unfinished. A player who restarts after finishing those six, but before tutorials 8 or 9, never gets the tutorial data. The SUP tutorial then probably has no dialogue to run, even though Tutorial_8_IsCompleted is still false. The fix is to add the tutorial 8 and 9 flags to that same condition. Loading the XML unconditionally would also work, but it costs a load on every finished save. Extending the guard keeps its existing intent. Tutorial 7 also appears to be outside the check, which still needs a look.

The test starts from a played save with 新手教程-8 set to 0. It clicks SupButton and checks the tutorial's talk text. It then walks the talk buttons and does the free HeiKa and video steps. It checks that BaijiaText lands in the expected income range and that the pref is set to 1 afterwards.